Printing the labour-cost form fails for a partnership when no partners have been entered yet. The legal forms involved are general partnership, co-operation, participation and limited partnership. The form should still print, with the partner's SIN left blank, so users can print before they fill in the partners.

In the switch on EntiteJuridique, four legal forms share one branch: Societe_Nom_Collectif, Co_Exploitation, Societe_Participation and Societe_Commandite. That branch sets nasPartenaire from proprietaires.Cast<IAssocie>().First().NAS. When the owner list is empty, First() throws, and the whole print fails. A newly created partnership client with no partners hits exactly this case. I'll take the first partner with FirstOrDefault, and assign nasPartenaire only when it is non-null. That leaves the variable at whatever it held before the switch, which is probably blank. I'll update the comment to match. I'm keeping the Cast on purpose: an owner that isn't an IAssocie is a different situation, and I'm not trying to hide it here.

For the test, I'll create a new client, set it to Societe_Nom_Collectif, and assert that GetProprietaires() is empty. Then I'll assert that printing PrintFournisseurs() onto a Letter document throws no exception. Closing the client in a finally block keeps the shared container clean.